A language entry can't be built from plain values today. SpracheModel can only be created from a source object, or left empty by the parameterless constructor, whose Id stays 0. Callers that have the id, the four labels and the abbreviation as separate values need to create a complete model directly, trimmed the same way.

Right now SpracheModel has a constructor that copies fields from a source object and trims them with Helper.SecureTrim, the last being kuerzel into Kürzel. It also has a parameterless one. Id is get-only and can only be set in a constructor, so a caller can't set it afterwards. Anyone with loose values, such as test code or a mapping from another data shape, has no way to build a model with a real Id. I'll add a constructor that takes id, bezeichnung0 to bezeichnung3 and kuerzel, and applies the same trimming the source-based constructor uses. Making Id settable would go against the documented get-only design.

Null inputs should pass through SecureTrim as they do now. Probably it returns null or empty; that still needs a look. A test should build a model from padded strings and check that Id is set and that each Bezeichnung and Kürzel comes out trimmed, the same as the source-based path would give.